The meta-game tests still hand-build parts of the interface that the real boot scene now provides: the achievements entries, the achievements tutorial and its container, the hint controller's behaviours and highlight prefab, and the hint button's click wiring. The tests therefore check fixtures instead of the shipped setup, and they break or mislead whenever the boot scene's real data differs from the stubs. These tests should run against the boot scene as it is, press its real buttons, and make assertions that hold for the real tutorial list and timing.

Several tests in MetaGameTests patch the boot scene before they act. WireAchievements fills AchievementsController's container with one AchievementData per ACHIEVEMENTTYPE. It creates an "AchievementsTutorial" TutorialController with empty targets, builds a fresh TutorialContainer with that tutorial first, optionally followed by extra tutorials, and returns the first slot of AchievementsViewController. HintBehaviours runs on PlayerInfo.OnLoaded, builds a HintAnimation prefab with vfx children, and pushes four HintBehaviour instances into HintController's private _hints list by reflection. The hint test also finds "Buttons/hint" by path and adds OnHintButton as a listener. The boot scene now carries all of this itself, as the sibling test files also assume when they drop their own copies. Keeping these stubs means each test replaces real data with fakes, and adding a second listener to an already wired button probably makes one click fire twice.

I'll delete WireAchievements and HintBehaviours outright and not keep them as fallbacks. A conditional "wire only if missing" path would hide regressions in the boot scene, and that is exactly what these tests should catch. The achievement test only needs the popup slot, which it can get from AchievementsViewController.Slots[0] directly. The hint test should use InterfaceController.Instance.GetButton("hint") and click it as a player would, trusting the inspector wiring.

The tutorial test needs more than the removal. While the stub container held only AchievementsTutorial at index 0, SeenTutorials came out as exactly 1. With the real container the tutorial's index is whatever the asset says. So the expected value becomes 1 shifted left by that tutorial's position in tutorials.Container.Data, looked up by name. The real tutorial also probably fades in and holds a lock, so a pointer-down straight after it appears may be swallowed. I'll wait until its CanvasGroup alpha reaches at least 1 and LockController is no longer locked, the same wait the choice-tutorial test elsewhere now uses. The final emptiness check should pass true to GetComponentsInChildren. A real tutorial could linger inactive under the canvas rather than being destroyed, and the test is meant to show it is truly gone, not just hidden.

The collectibles test called WireAchievements only so that the completion achievement had data to look up. It can simply drop the call. The HO test used WireAchievements with "HOTaskListTutorial" and "HOhintTutorial" and then SkipAll to stand for a player who skipped tutorials. Since the real container already lists the HO tutorials, I'll use the shared tutorials-off helper, TutorialsOff, instead of rebuilding a container just to skip it.

Edge cases: HintBehaviours unsubscribed itself from OnLoaded, so once it is gone nothing else in this file needs to unhook. The Trophy scene still wires its own button to GiveAchievement(NOMISSCLICKHO), because that belongs to the test's scene, not the boot scene. In other files, the MetaTest base stops creating a MiniBackStorage and finds the existing options panel instead of building one. CoreGameplayTests and DialogueMediaTests lose their inventory-prefab and hint-prompt stubs in the same way. I still need to check that GetButton and TutorialsOff exist on the base with these semantics.

The tests should pin down the following. Clicking the trophy stores Achievement_NOMISSCLICKHO as 1 and slides the real slot in. The first achievement shows the real AchievementsTutorial, and clicking it sets exactly that tutorial's bit and leaves no TutorialController behind, active or not. The real hint button highlights the box. None of these runs logs errors.